In the team-selection script, the static field named `count` is misleading. It is not a counter. It is a bitmask recording which sides (local and visitor) have already picked a team. Anyone reading `count == 3` will probably misread the logic. The field should get a name that says what it holds, with behaviour left unchanged.

Right now `setTeam` ORs 1 into the static `count` when `localOrVisit` is "Local" and 2 otherwise. Once the value equals 3, it shows and reloads a StartApp ad, loads level 0 and resets the field to 0. The comment above the OR already explains that the field holds one bit per picked side, which shows the name is the problem. Picking the same side twice leaves the value unchanged instead of adding to it, unlike a real count. I'm renaming the field to `pickedSides` and leaving the bit values, the `== 3` check and the reset exactly as they are.

The field is private to the class, so the rename probably touches only this file. I still need to search the project for any other `count` references that reflection or a serializer might depend on. Because it is static and not public, Unity doesn't serialize it, so scenes and prefabs shouldn't be affected. A test should confirm that the ad and scene load fire only after both sides are picked, that picking one side repeatedly never triggers them, and that the field returns to zero afterwards.